The drum-roll number widget is hard to maintain. Its two digit routines, the one that shows a static number and the one that animates a step up or down, use local variables named num through num7 and flag. Nobody can tell at a glance which value is the old number, which is the new one, which counts digits, or which decides whether a position rolls. Please give these locals names that say what they hold. The visuals and animation must stay exactly as they are, so the widget can later be changed or fixed without guesswork.

Both routines work digit by digit. SetImageNumber takes the last digit with % 10 and then divides by 10. It sets one ZUIImage per position from the right edge and hides positions past the digit count when zeroFill is off. SetNumberMotion does the same for two numbers at once, the current value and the value one step up or down. For each position whose digit differs it builds a pair of ZUIMotion slides, and it hides images past each number's digit count. The logic is fine to follow once you know the roles. The trouble is that nothing in names like num4, num6 or num3 tells you the roles.

I am naming each local after the field or idea it tracks. In SetNumberMotion, tSrc and tDest match the existing mSrcNumber and mDestNumber. tSrcDigitCount and tDestDigitCount are the Log10-based lengths. tSrcDigit and tDestDigit are the per-position digits. tMoveY is the signed slide distance: minus mNumberH when counting up, flipped when mSrcNumber is greater than mDestNumber. tRoll is the boolean that gates playing the "up" transitions. In SetImageNumber the number being peeled apart becomes tRest and the per-position value becomes tDigit, because there is no second number to contrast it with. I keep the t prefix for locals, since that matches the tNumber parameter already used here.

I am not restructuring anything. I could pull the two near-identical ZUIMotion setups into a helper, or avoid mutating tSrc and tDest in place. Both would change the order in which values are read, and that is exactly what I cannot afford to disturb. A rename keeps every expression, comparison and call in the same place. The review then reduces to checking that each old name maps to exactly one new name throughout its scope.

One subtlety matters most here. tSrc and tDest are divided by 10 inside the loop, so they hold the remaining higher digits, not the whole number. This affects the check that sets tRoll when tDest equals 0, which runs before the divide. It also affects the final visibility test, which combines tDest != 0 and tDestDigitCount != tSrcDigitCount and runs after the divide. By that point tDest already refers to the shifted value. I have to keep both uses pointing at the same variable they used before, and not quietly substitute the original tNumber + 1.

The digit counts come from Mathf.Log10, which is undefined at zero. The code special-cases a zero count only for tNumber in SetImageNumber and for tDest in SetNumberMotion. The source count in SetNumberMotion has no such guard. That deserves its own look, but it is a behaviour question and stays out of a pure rename. The early return with Debug.Log("stop 0") when tDest would go negative is also untouched.

Nothing outside these two methods refers to the locals, so no other code changes. A test should pin down that behaviour is identical. For SetImageNumber with zeroFill off, check the atlas name and active state of each position for 0, a single-digit value and a multi-digit value. For SetNumberMotion, check stepping 19 to 20 and 20 to 19 so that two positions roll, 1 to 0, and a step where the digit count changes. In each case assert which images receive the "up" transition, their start locations, and which positions are hidden. The results should match the current behaviour exactly.